The front-end business logic no longer builds against the current shared libraries. Calls that build choice lists for customer selection, dietary item info and customer information pass the button-pressed identifier by parameter name, and the customer search uses string-matching modes that the library no longer offers under those names. The same kind of mismatch turns up in other business-logic files. The code needs to compile again without changing behaviour. The alphanumeric keypad search should still match from the beginning in mode 3 and anywhere otherwise, and each choice list should still report its own identifier.

In this file, three places build a ChoiceListParameters: the customer picker in the description search, GenerateItemInfoList, and the customer-info list. Each passes a title and a named buttonPressedData argument ("SearchCustomerByDescription", "GenerateItemInfoList", "GetCustomerInfoChoiceListParameters"), then sets HeightPercent and, for the item list, Printable. The keypad search calls SearchCustomerByDescription with StringMatchingMode.BeginsWith when showAlphanumericKeypad is 3 and StringMatchingMode.Contains in every other case. Against the library as it now stands, those enum members do not resolve, and the constructor call leans on a parameter name and an optional slot that no longer line up.

My fix is to spell out the constructor arguments by position: title, then true, then the identifier string. I pass true for the middle parameter because I believe that is the value the named form left at its default. I need to confirm that against the constructor's declaration, since a wrong value there would quietly change how these lists behave. I considered keeping named arguments under whatever the parameter is now called, but other call sites are moving the same way, such as InitTransaction losing its calledBy: name and CalculateBalances losing addBonusCash:. I will stay consistent with them. For matching, I map BeginsWith to Beginning and Contains to Any. The overload in another file that used Default now passes Any, so "match anywhere" stays the fallback.

Other files need parallel fixes: the trace level name, the country comparison, extra trailing arguments on AddCustomer, EjectCard and ClearSuspendedCustomer, and the OSM message type. I need to check each of those separately. Tests should pin down three things. Keypad mode 3 must find only customers whose card number or description begins with the input, while other modes find substring matches. Each choice list must report its own identifier when a button is pressed. The height and printable settings must be unchanged.